In the installer, the request that creates the area code attribute on new_areacode is held in a variable named as though it creates a country prefix. This misleads anyone reading or extending the installer. The name should match what the request does. Behaviour must stay the same.

The installer creates the new_areacode entity through m_metadataService. It then builds a CreateAttributeRequest for the "new_areacode" string attribute, labelled "Area Code" with length 7 and Recommended required level. That request is stored in createcountryprefixrequest. The name was probably carried over from the country entity's prefix attribute. Next to the country setup it suggests the wrong attribute is being created. I will rename it to createareacoderequest and update the Execute call that uses it on the next line. The request's arguments stay exactly as they are.

This is part of a wider naming cleanup in the plugins, which also drops dCountry in favour of country, renames contact to target and renames the retrieve response variable. Here only the local variable changes, so there is no behavioural edge case. I should check that the new name does not clash with another local in the same method, and that nothing else in the method still uses the old name. A test only needs to confirm that the installer still compiles and creates the same attribute with the same metadata.